The method that fetches floating-license details from the license service keeps the returned text in a variable called `str1`. That name says nothing about what it holds, which makes the method harder to read and maintain. It should get a meaningful name, and behavior must not change.

Right now the method creates a `LicenseService.LicenseServiceClass` and sets `Timeout` to -1. It then calls `GetFloatingLicensesInfo(AccessKey)` and stores the result in `str1`. If that string is null or empty, it shows a translated exclamation message box and returns. Otherwise it passes the string to a new `frmLicenseInfo`. The logic is fine; the problem is only that `str1` tells a reader nothing. I'm renaming it to `licenseInfo`, which matches what the service returns and what the form receives.

The rename is local to this method, and all three uses sit together: the assignment, the `string.IsNullOrEmpty` check, and the constructor argument. No other file needs to change. I should still make sure no other local in the method is already called `licenseInfo`, so the rename doesn't cause a conflict or shadowing. Because nothing about behavior changes, no new test is needed. Building the project and checking that the empty-result message and the form display still work is enough.